The generic query method in the SQL data access layer closes its connection only when the read finishes normally. If building or executing the command, or mapping rows, throws, the connection is left open. The reader and command are never disposed either, which can exhaust the pool under repeated failures. Resources should be released on every path.

Right now the method gets a connection from ADOUtil.GetSQLConnection, builds a SqlCommand, calls ExecuteReader, and fills a List<T>. At the very end it calls connection.Close(), guarded by a null check. Anything that throws before that point skips the close: a bad command string, a timeout, or a failure while materializing rows. The SqlDataReader and SqlCommand are never disposed on any path. That leaks pooled connections exactly when errors repeat.

I'll declare command and associatedReader as null before a try block and move construction, execution and result building inside it. A finally block then disposes the reader, then the command, then closes the connection, each guarded by a null check because construction may fail partway. Nested using blocks would also work. The explicit try/finally keeps the existing connection.Close() call and lets me wrap the long body with little restructuring. Closing the reader before the connection avoids a close on a connection that is still busy with an open reader.

A test should force ExecuteReader or row mapping to throw, then check that the exception still propagates and the connection is closed. A normal call should still return the same list.